When a stock item is amended through the stock API with only some fields filled in, such as a new alpha code, its existing standard cost must stay as it is. Nothing pins this down today, so a partial amendment could quietly overwrite a costing value users rely on.

The stock tests already cover amendments. For example, an unknown unit code on the GADGET item is reported against its own row by SourceId. No test shows what happens to fields the amendment leaves out. A StockDTO that sets only Warehouse, Product, Alpha and SourceId probably carries an empty standard cost. If the save maps every field onto stockm, that empty value could replace the stored cost. I still need to check how the stock save merges a DTO with the existing record before I rely on either outcome.

I want a test that fails if the cost is lost. It amends the demo company's WIDGET item in warehouse 01 with just a new alpha, "WIDG", under SourceId 5. It asserts that the save returns an empty ErrorList. It then reads standard_cost directly from stockm and expects the demo value of 2.5. Reading the table directly checks what was actually written, not what the DTO says.